When a column has a second layer of main bars, its depth is computed by adding the tie bar diameter instead of the main bar diameter. Both the comment and the code are wrong. The second-layer position should use the main-bar diameter so that the layer centroid and section capacity come out right.

In the branch for a second layer, the code takes the nominal diameter of the main bar from mname by stripping the leading letter, so "D25" gives 25. It takes the larger of 1.5 times that value and 31.25 as the clear spacing, then adds dt and BarDiam(sname). sname appears to be the tie designation, so the offset to the second layer picks up the tie size. The clear spacing is between main bars, though, so the center-to-center distance between layers should be the clear spacing plus one main-bar diameter. The fix is to call BarDiam(mname) and to rewrite the comment to match.

Using BarDiam rather than the parsed nominal number keeps the lookup consistent with how dt is probably built elsewhere. The Mnum1 + Mnum2 divide-by-zero note is unaffected. A test should check a two-layer case, for example D25 mains with smaller ties. The expected second-layer depth should come out as dt + max(1.5·25, 31.25) + BarDiam of the main bar, and the weighted centroid should follow from that depth.